The shared CRUD partial class gives many entities' data-access methods generic names such as Search, ALL and Filter. Because every entity adds to the same class, these names collide or are ambiguous; for example, ALL(string, int, int) exists for both CaseHearingAttachment and VehicleLicenseAttachmentType with different return types. The vehicle licence attachment type lookups should be callable under a name unique to that entity so the class builds and calls are clear.

Today this file's CRUD part defines Search(string), ALL(string, int, int) and Filter(string, int, int, string) returning List<VehicleLicenseAttachmentType>. Other entities add methods with the same names to the same class: ExceptionType has Search and Filter, CaseHearingAttachment has ALL(string, int, int), PickupActionDetails has ALL. Where the parameter lists match and only the return type differs, C# cannot tell them apart, so the class fails to compile. The fix the code already hints at is the convention InvoiceRequestDetails follows: name each overload after its entity, here VehicleLicenseAttachmentType. The three overloads keep distinct parameter lists, so they remain separate. I rather rename than add a suffix such as SearchVehicle, since the other entity files are moving to the same pattern.

A method sharing its name with the model type could confuse lookups inside CRUD, but the bodies call ErpWeb.Services.Models.VehicleLicenseAttachmentType.ALL fully qualified, so they still reach the model. The Search body, the "Forced" method between these, and its exact signature still need a look to make sure nothing unqualified now binds to the method, and that no overload clashes. Every caller of CRUD.Search, CRUD.ALL and CRUD.Filter for this entity must change too. A test should show the class compiles and each overload returns the same rows as before.